The TN measure wizard misbehaves when moving between pages. Validation and the page redirects run under the wrong navigation condition, not when the user actually moves forward. The correction page fails to find the old course entry whenever it is a different object instance carrying the same ID. Extension reports are sent with the wrong EMAW send types, both from the multi-start page and from the start pages. Exit reports fall back to the wrong termination and whereabouts values. The wizard should validate on forward steps, match course entries by ID, and send the correct extension types and defaults.

The selection-changing handler of TnMassnahmeWizardWindow splits into two parts. One branch does validation and page redirection. An else-branch only undoes state that the page being left had set up. The gate for the first branch tests e.SelectionFlags against WizardSelectionChangingFlags.ToCancel, and the comment repeats that condition. That is the wrong trigger. Validation and redirection belong to forward steps, so the gate should test the forward-progress flag, which is probably WizardPageSelectionFlags.ForwardProgress on the wizard control. I still need to confirm that this enum is what e.SelectionFlags carries. I'll check the type of the event args before relying on it, and I'll rewrite the comment to say "moves forward."

On the KorrekturPage, the code looks up the entry in editObject.Teilnahmeverläufe with x == editObject.AlteTNV. That is reference equality unless the entity type overloads ==, and I still need to look at whether it does. AlteTNV can come from a separate load or copy. In that case no element is the same instance, tnv comes back null, and reading tnv.FolgeVonID throws. Comparing x.ID with AlteTNV.ID matches the entry by identity instead. I'm not adding an Equals override on the entity, because that would change equality everywhere it is used. The fix should stay local to this lookup. The comment above it should say the comparison is by ID. It should also keep warning that tnv is null when no entry with that ID exists. The surrounding cycle check, which temporarily rewrites FolgeVonID and restores oldid in finally, stays as it is.

Two places set EmawType for the SendVerlaengerungPage path. One handles the move from MultiStartPage and redirects to MultiEmawPage. The other handles StartPage or MultiStartPage and sets DialogResult. Both pick AStAVerlaengerungAST or PaketVerlaengerungAST depending on IsAsaPhaseI. The correct send types are PhaseIVerlaengerung for phase I and Verlaengerung otherwise. Both sites must change together, or single and multi edits would send different reports. A shared helper would be tidy, but for two ternaries I'll keep the edit minimal.

In the CreateAustritt block, beendigung starts as emaw218.BeendigungTyp.Item and verbleibsgrund as emaw218.VerbleibTyp.Sonstiger. These are also the values used when the parsed TypEmaw is not offered by EmawWizardWindow.Beendigungstypen or Verbleibstypen. Item is an unclear member name, and neither value is the intended default. The defaults should be regulaer and unbekannterVerbleib. Each default appears twice, once as the initial value and once in the "not offered" fallback, so all four spots need the same change, along with the comments that name them.

There is one edge case I won't gloss over. Enum.Parse still throws on a TypEmaw text that is not a member name. That behaviour is unchanged here, and the existing comment documents it. I also want to make sure regulaer and unbekannterVerbleib are themselves present in the wizard's Beendigungstypen and Verbleibstypen lists. If they are not, the fallback would produce a value the EMAW wizard cannot display.

Tests should pin down the following. A forward step off KorrekturPage validates, and a step that is not forward skips validation. An AlteTNV that is a different instance with a matching ID is found without throwing. Extension sends pick PhaseIVerlaengerung or Verlaengerung according to IsAsaPhaseI from both entry paths. An exit with no reason IDs, or with a TypEmaw outside the offered lists, yields regulaer and unbekannterVerbleib.